When a search cannot reach the Chopin server, nothing tells the user. The previous search's results stay in the grid as if they were current, and the search never stops counting as in progress. Separately, when an upload finishes, it is dropped from the upload manager's list on the transfer's own thread, while the main window reads that same list. A failed search should show the connection error and clear the stale results. A finished upload should leave the list on the main window's thread. Tests should hold both behaviours in place.

Right now `SearchManager.SearchMethod` sets the wait cursor from the worker thread. Its catch block swallows every exception and only resets the cursor. So after a failed `App.Search`, `_isWorking` stays true, the old rows stay in `_grid`, and the user gets no message. For uploads, the finished transfer is probably removed from `TransferManager._transfers` on the transfer's thread. I still need to check where that removal happens. The main window reads that list, so the list changes under it from another thread.

The search fix stays inside `SearchManager`. The cursor is set in `Search`, on the window's thread. A failure goes through `_grid.Invoke` to a handler that clears the rows, resets the cursor and calls `ErrorMessageBox.ShowConnectionError` for a `WebException`, or the plain message otherwise. A `ThreadAbortException` means a newer search or shutdown, so it is not reported. Both `UpdateInterface` and the failure handler take the thread that ran the search. They return early when it is no longer `_thread`, so a slow, stale search cannot overwrite a newer one's results or raise an error for it. I considered showing the message box straight from the worker, but grid rows and dialogs belong on the UI thread, and `Invoke` is already the pattern here. The upload removal needs the same marshalling onto the main window's thread.

In the test for received requests, I build a `GridControl` and force its `Handle`, because `Invoke` needs one. I add one row so "old results go" means something. Then I point the static `_service`'s `Url` at a local port where nothing listens, and put it back to `ServerScope.Url` in a finally block so later tests still reach the server. After `WaitFor(() => !search.IsWorking)`, the test checks three things: `IsWorking` is false, `_closer.Messages` holds exactly one message starting with "Could not connect to the Chopin server.", and the grid is empty. A hang here would itself mean `_isWorking` never resets.

For the upload test, I need to see which thread removes the finished transfer. I swap `_transfers` on `App.UploadThread` for a small `ArrayList` subclass that overrides `Remove` and records `ManagedThreadId`. After the grid shows "Completed" and `Transfers` is empty, the test asserts the recorded id equals the test's own thread. That thread is probably the main window's thread in this fixture, since the form is clicked from it. This needs `Chopin.Business.Search` imported for `SearchManager`.